The Active Directory import misbehaves when the server runs on Mono. Mono's directory services return attribute names in lower case. Our mapped field names use the usual mixed-case directory spelling, so the mapped attributes are not found. Imported users arrive with those fields empty, or probably are not created at all when the name attribute is missed. Attribute names should match regardless of case, so that the import gives the same users on Mono as on Windows. The plugin also needs to build against the renamed product, database-operation and request-response enum members used across the project.

Today the user-building routine walks the list from GenerateMappedFields_DirectoryServices. For each mapped field it looks the attribute up directly with Record.Fields(varField.MappedFieldValue). If that returns Nothing the attribute is skipped, and the comment says so on purpose. Any exception is swallowed so one bad field does not lose the user. That lookup evidently depends on the exact spelling of the name. Under Mono the attributes come back lower-cased, so every mixed-case mapping quietly finds nothing. Nothing is logged for this, because skipping is the intended path for genuinely missing attributes. Probably User_Name is filled from a mapping too. If so, the later check that User_Name is not empty stops the user being created at all, so the import looks like it did nothing.

Directory attribute names are case-insensitive by definition, so matching them case-insensitively is correct rather than a workaround. My fix is local to this routine. Before the lookup, I loop over the DatabaseField entries in Record and compare each Name to the mapped value with String.Equals and StringComparison.OrdinalIgnoreCase. When one matches, I use that record's actual name for the Fields lookup and for reading Value. I considered two alternatives. Making DatabaseRecord.Fields case-insensitive for everyone would change lookups in code that talks to real databases, which I don't want to touch here. Lower-casing the mapped names would break the exact-case match on Windows. Resolving the name against the record keeps both platforms working and leaves the record type alone.

On edge cases: if nothing matches, the name stays the mapped value, so the existing Nothing check still skips the attribute as before. An exact-case match still resolves to itself. If a record somehow had two names differing only in case, the loop does not break, so the last one wins. That is acceptable for directory data, where such duplicates should not occur. The resolving loop sits inside the existing Try, so a failure there is swallowed per field like everything else. The cost is a scan of the record's fields for each mapping, which is trivial for a user record. The string handling after the lookup is unchanged, including the rule that values longer than 255 characters are cut to 254.

The rest of this file has to follow renames made elsewhere in the project. RegisteredProduct.ActiveDirectoryIntegrationPlugin becomes RegisteredProduct.ActiveDirectory in PluginEnabled's getter and setter and in SpecialMethod5. These are name changes only; the surrounding logic stays as it is.

Three more renames keep the same meaning. DatabaseOperation.DatabaseAuthenticationFailed, DatabaseConnectionFailed and DatabaseSuccess become InvalidPassword, Failed and Successful. This applies both in the Authenticate select and in the OpenConnection check before the import. TheRequestResponse.Success and Failure_UserAlreadyExists become TheRequestResponse.True and User_UsernameAlreadyUsed. The import should still log a success, and should still stay quiet when the user already exists. I should also check whether any other cases in the renamed DatabaseOperation can come back from Authenticate, since those would fall out of the select.

A test should pin down the case handling with records whose field names are all lower case. The mapped attributes should land on the new user, with a non-empty User_Name. The same record with exact-case names should give an identical user, and a record lacking a mapped attribute should skip it without error. The test should also confirm that an already-existing username is not logged as an ADI ERROR.